Adding a system disk to a newly created VMware machine goes wrong because the disk is numbered from a count of the machine's existing disks. The host already names the new disk file from the disks the machine has, so the system disk should be added without that count.

Right now, when the system disk is added to the created VM, I call createdVM.CountDisks() and pass the result into StorageDeviceConfigBuilderSpec. The aim is to number the new disk after the ones already there. But the file name we hand over is only the datastore. With just a datastore, the host picks the disk file name itself, and it already accounts for the existing disks. So the count is redundant, and it probably gets in the way by forcing a number the host would choose anyway.

I'll use the constructor overload that takes neither a disk count nor the system disk profile, keep the other arguments as they are, and leave EagerZeroedInCustomProperty as it is. I'll update the comment to say why no count is needed. I still need to check that this overload exists and that it leaves the numbering to the host. A test should add a system disk to a VM that already has disks and confirm the new disk gets a distinct name and does not clash with any existing one.